After one command in a CmdGroup fails, the group still reports FAILED but does not reliably stop. Later incoming data, such as an ACK, can lead it to send the commands that were still queued. A failed group should send nothing more. It should also start again from the first command when it is run again.

When crntCmd fails, Parse raises CmdGroupStateChanged, sets crntCmd to null and sets CmdRetState to FAILED. It leaves CmdRunState and cmdindex as they are. The comment there claims the remaining commands are never sent. But the group is still in its running state with the index pointing mid-list, so a later Parse call probably takes the running path and moves on to the next command. I reset cmdindex to 0 and set CmdRunState to CmdGrpState.idle in that branch, and I rewrite the comment to say what now happens. I keep the command list, because a new run should begin from the first command. I don't clear it the way the other failure path does.

That other failure path clears cmds, cmdindex and crntCmd, but it also leaves CmdRunState untouched. It needs the same idle reset so that both failure exits leave the group in one consistent state. A test should build a group of a probe that fails and then a probe that succeeds, and call SendCmd. It then feeds a NACK and after it an ACK. Both Parse calls should return FAILED, and the second probe must never be sent.